Touch dragging picks the wrong item, or none at all. A touch can grab an object that isn't under the finger. When an item is released, its "start position" is slightly off because it is recorded after the item has already moved. Touches should grab only what sits under the finger, and the start position should be where the item was before it moved.

In stolkeks, the pick-up branch calls Physics2D.RaycastAll(inputPosition, inputPosition, 0.5f). That casts a ray from the touch point in the direction of the touch point's own coordinates, over 0.5 units. So the first hit can be a collider somewhere along that line rather than the one under the finger. Passing Vector2.zero as the direction turns this into a point query at inputPosition, which is what "what did I touch" means. DragIngridientInEkler and DragAndDropIngridient use the same call, so I'm fixing them the same way. Any other RaycastAll in the project still needs a look.

For startpos, Update captures draggedObject's position when pos and zagl are both true. By the current comment, that happens only after the item's first dragged frame, so the recorded point is already displaced. I'll set pos = true at the moment draggedObject is assigned. The next Update then records the position before the item first moves, and zagl still blocks a second capture.

A test should check three things. A touch beside an item doesn't pick it up. A touch on an item does. A returned item lands exactly at its pre-drag position.